The Blizz and TV collectors are full of throwaway local variables that look like defensive copies but are only aliases of the same object. A reader can easily think a `FenneToData` entry or a registry program is being cloned before it is changed. The code should say plainly what it does, with no change to what gets collected or logged.

In `CollectRegistryData`, the current-version `FenneToData` comes out of the dictionary and is assigned to `updateValue`. That variable gets its `m_InstallDir` set and is then stored again under the same key. The nearby comment already says re-adding stores the same reference, so `updateValue` is just a second name for `update`, and the edit already reaches the stored entry. The same pattern shows up in the log mapping, where `tmpString` holds `m_appDataLogs[i]` for one call, and in the method that builds `BlizzCollectorModel` into a local only to return it. The TV collector repeats most of this: `copy = program` aliases the program before `m_subKeys` is overwritten, and `dataDict` and `data` are allocated and then overwritten straight away by `TryGetValue`'s out parameter.

I'll drop the aliases and use the original variables directly. This is a pure readability change. I leave the remove-and-re-add in place instead of questioning it here. Because `program.m_subKeys` is visibly mutated now, I should check whether anything reads `program` after that point expecting the old subkeys. The aliasing means that happened before too, so the behaviour should be the same. A test should pin down that install dirs and the mapped AppData log paths match what they were before the change.